The gate (闯关) section of the FishingBattleUI partial class keeps its state in fields with names like ace, afd, afh, afx, afz, aga, agb, afw, adx and adz. It also has a set of read-only properties such as aca, acb, afb, afe, afm and afp that only forward to existing members like ct, gt, boss_coming, checkpoint and waveTips. This makes the wave, timer and incoming-fish logic very hard to follow or change safely. I want every field and property in this region named for its meaning, and the pass-through aliases gone, with behavior left exactly as it is.

Right now the gate region declares a mix of real state and thin property aliases. Fields like ace (task seconds left), afd (the one-banner-at-a-time flag), afh and afj (current wave and kills needed), afx and afy (spawn timer count and loop length), afz (timer axis id to spawn time), aga and agb (summoner uid to crowd array id, and whether a random crowd is running), afw (static client fish uid counter), and adx and adz (task prop index and count) carry the state. Properties like aca, acb, acc, acd, afb, afi, afm, afn, afo, afp, afq, afr, aer, aet, aeq, adt and adu just return ct, gt, endTask, gameTaskStart, boss_coming, waveCount, checkpoint and similar members. The Chinese summary comments already describe what most of the fields mean, but the names carry none of that.

The aliases add nothing. Each one has a plain getter over a member with a readable name, and acd also has a setter that writes gameTaskStart. So I drop them and have callers use the underlying member directly: ct.SetData, gameTaskStart = a, gt.SetData and gt.Killed, boss_coming.position, waveCount in CheckGateNextWave, and checkpoint.visible and waveTips.visible in qr, qs and HideAllMsgOnUI. The one alias with logic is afe, which calls contentPane.GetChild("layerMsg"). There is no named member to fall back to, so I keep it as a property under the name layerMsg and leave its lookup-per-access behavior unchanged.

I take the real fields' new names from their comments and from the existing Debug.Log text in CheckGateNextWave, which already prints "curWaveNeedKill" and "curGateWave". That gives taskSecondsLeft, canShowIncomingFish, curGateWave, curWaveNeedKill, gateTimerCount, gateTimerLoopTime, timerAxisSpawnTimes, summonerCrowdArrayIDs, isRandomCrowdActive, clientFishUid, taskPropIndex and taskPropCount. Initial values stay the same: canShowIncomingFish starts true, curGateWave starts at 1, and both dictionaries start empty. clientFishUid stays static so uid numbering is still shared across instances. I also trim the comment that said "current wave and last wave", because the last wave is now just waveCount.

This is a partial class, so every use sits in sibling files that must change with it. That includes AnimExitFishing's ky call with the prop 20004 sum, ShowIncomingFish and its redbox completion callback, task start, StartTaskTime and TimeUp_Task, the kill handler with the random crowd branch and its ++clientFishUid, CheckGateNextWave, HideAllMsgOnUI, RefreshGate, RemoveCommon, and lo, qr and qs. Comments in those places that name the old identifiers need rewording too. Any field I miss fails to compile, which makes the rename safe to verify. acc, afn, afo, afq, afr, aer, aet, aeq, adt and adu may have callers I still need to grep for before deleting them.

Some semantics must not drift. The exact equality in gateFishKilled == curWaveNeedKill must stay, as must the strict curGateWave < waveCount. The pre-increment on the uid counter must stay, and so must the order of clearing timerAxisSpawnTimes before the scene switch is enqueued. The banner gate has to be reset in both RemoveCommon and the transition callback. A text-level rename keeps all of this, provided I don't touch the expressions.

There is no new behavior to test, so the check is a build plus a regression pass through a QCSF gate. Waves should advance only at the exact kill count and stop at the last wave. Only one incoming-fish banner should show at a time. Killing a summoner fish should trigger one random crowd with fresh uids until the trace duration ends. The task countdown should hide its panel at zero, and prop 20004 should still add the count correctly.